In the visualisation grid, nodes on the left column and bottom row are never offered as neighbours during pathfinding. A path cannot step into column 0 or row 0, even when those cells are walkable. Paths along the grid's low edges are then longer than they should be, or are not found at all. Every in-bounds adjacent cell, including those at index 0, should count as a neighbour, with or without diagonals.

The neighbour lookup fills an array of IViewNode, four slots or eight when allowDiagonal is set, by indexing viewReference at offsets from currentNode. The upper bounds are checked correctly with X+1 < viewReference.GetLength(0) and Y+1 < viewReference.GetLength(1). The lower bounds use X-1 > 0 and Y-1 > 0, which is off by one. When the current node sits at X=1, the left neighbour at index 0 is refused, even though index 0 is a valid array position. The same strict comparison is in the south, north-west, south-west and south-east checks, so the whole zero row and column is cut off from the search.

The fix is to make every lower-bound test >= 0, so each one mirrors its upper-bound counterpart: a valid index is anything from 0 up to, but not including, the length. I keep the fixed slot layout and the null entries for out-of-range cells, because callers probably rely on a null slot meaning "no neighbour". A node at X=0 or Y=0 still gets X-1 = -1 or Y-1 = -1, which fails the test, so no negative index is read. Other files may have the same strict comparison in their own neighbour code and need a look. A test should check that a node at (1,1) gets (0,1), (1,0) and, with diagonals, (0,0). It should also check that a node at (0,0) has null left, south and west-diagonal slots and throws no exception.